The options flag that WarningForm's "do not show" checkbox writes, and that the main form reads to choose between the warning dialog and the search window, has a name that matches neither the comments around it nor its role. That makes the settings code hard to follow. It should be renamed consistently everywhere it is used, with saved options still loading unchanged.

Today, when the dialog closes, WarningForm sets PoolSettings.CurrentOptions.ShowBorders to True if DoNotShowCheckBox is checked and False otherwise. Either way it writes CurrentOptions as record 1 of file number 6 with FilePut. MainForm3's ShowFishSampleToolStripMenuItem_Click reads the same field together with ReportYear to decide whether to show WarningForm or the PhotometerForm. The comments call this flag FishIDConnectWarning or Lot_Sample_Click, and the field is called ShowBorders, so nothing agrees. I am giving the field one name, ShowHeaderRow, in the options structure, in both forms, and in their comments. The ColorFlags member in HeaderColorsForm gets the same treatment and becomes HeaderInfo.

This must be a pure rename. The structure is written as a binary record, so field types and order must not change, or existing options files will misread. I keep the redundant Else/If Not branch as it is. Other users of the old names still need a search. A test should check that a checked box saves True, an unchecked box saves False, and that the main form then branches the same way as before.